In the RadioDJ picker, the duration column does not show long tracks correctly once they run past an hour. A song lasting 3900 seconds should read "65:00": total minutes, then seconds. Users browsing long mixes or shows need an accurate length.

The picker fills its grid from the RadioDJ songs table, and the duration column is probably formatted through a minutes:seconds pattern that only looks at the minute part below an hour. That drops the hour, so 3900 seconds likely comes out as "05:00" or something just as wrong. I want the minutes counted as a total, so anything over 59 minutes still reads as one minutes:seconds value. I don't want an hours field added, which would change how every other row looks. I also need to check how the stored value is rounded or cut off, and whether a missing or zero duration still displays as it does today.

The existing picker test is the natural place to pin this down. I set the cued song's duration to 3900 in the database before the search runs, then assert that the one row left after filtering shows "65:00" in rdjDuration. After that the test goes on as before, selecting the row and adding it.